The report printers disagree on what the Word output format of ReportFileFormats is called. Some use WORD, others DOCX, Word_Formats or Document. Every printer should refer to the one Word format the same way, so choosing Word reliably produces a Word file.

In this Life and Ministry Meeting worksheet printer, fileFormat is compared against ReportFileFormats.WORD in two places. One is the per-person branch that saves templateDocument as Docx into the attachments folder. The other is the !sendIndividually branch that saves the combined file. Other printers compare against DOCX, Word_Formats or Document for the same purpose, so the enum and its users have drifted apart. I am settling on one member name, Word, and updating every comparison to it. I am not keeping aliases, because several names for one format are exactly what caused the drift.

The PDF branches and the Spire FileFormat used for saving stay as they are. This is a rename only, so behaviour should not change. The enum itself and every other caller still need updating, or the build breaks. HelperMethods.GetAttachmentExtension probably switches on the old name too and needs a look. A test should confirm that choosing Word in this printer still writes a .docx file, both when sending individually and when combining into one file.